The LinkerManager tests only cover logging in and the link status table, so most of what the manager does for callers goes untested. Cache tables, history charts, per-group trade dates, goods news, dropped quote links and password changes could all regress unnoticed. I want tests that pin each of these down against the simulated server: what reply comes back, which server it is routed to, and what state the manager is left in. The tests also need to find the server description file where it actually lives in the test project.

The test class points the GARVIREL_SERVER environment variable at a GarviRelServer.xml under Data/LinkerManager, relative to AppDomain.CurrentDomain.BaseDirectory. That is the build output folder, and the file is probably not copied there. It sits in the project tree, three levels above the output directory. So I will build the path with "..", "..", ".." before Data. Copying the file on build would also work, but that means a project file change, and the fixture should read the one canonical copy.

LogIn always logs in as "demo"/"demo". The password scenario has to log in with a different account, so that its change cannot affect the other tests. I will give LogIn optional user and password parameters that default to "demo". Existing callers stay the same, and the password test can call LogIn("pwd", "old"). The rest of the helper keeps its checks: FunCode 4 must return LogOnState.Success, and quote links of server types 1 and 999 must both report Connected.

Each new test checks one piece of routing or parsing with concrete values from the simulated server. For cache 4057, the reply should be a CacheResponseData with SendDate 2024-05-06 and two rows. The first row's SName must be 腾讯控股, and the second row must have no "MarketCode" key at all. That proves empty values are left out rather than stored as empty strings. For history, I subscribe to HisQuoteResponse, request exchange "1", and assert the reply comes from server type 999. The edge case is that "1" is also the tail of "81" in the permission string "81_3_1_1_2_999_". A suffix or substring match could send the request to the wrong server, and this test would catch it. I decode the payload from byte 1 onward, since byte 0 is not part of the text, and compare it with the expected lines. I unsubscribe in a finally block so a failure cannot leak the handler into later tests.

For trade dates, RequestExchangeDate fills GroupConfigManager.Configs in the background. I poll until "1 2" appears or the Wait timeout runs out, then check both groups inside a lock on SyncRoot. "81 3" should get 2024-05-06. "1 2" has day 0 in the reply and must stay DateTime.MinValue. It must not inherit the date of the record before it, which is exactly the bug a carried-over parse variable would cause. The test then removes both entries, because the configuration store is shared and leftovers would affect the other tests.

Goods news for Goods("81", "00700") with NewsKind.Company should come back on FunCode 3050 as a QuoteNews with two items. I check the first title and the second item's timestamp, so both the text decoding and the time parsing are covered. For link loss, I use the simulated client's DropLink on the quote endpoint. The next events for server type 1 must be ReConnecting and then ReConnected, and linkerStatus[1].IsEnabled must be true afterwards. Checking the order matters: a reconnect with no prior notice would leave callers unaware of the gap.

For the password change, the reply to FunCode 38 must come from ServerType.Transaction with ModifyPasswordState.ModifySuccedd, and IsPassWord("new") must then be true. That shows the cached password is updated, so the next check uses the new value. New usings for System.Text and Zalrilia.Apis.CommonControl are needed for Encoding and the group/goods types. The simulated server probably needs to provide these replies, and I still have to confirm it does.